The local save helpers use unclear names. The load method is spelled LoaclLoad, and the serialized save text sits in a one-letter variable. Anyone calling the loader has to type the typo. I want the method called LocalLoad and the local readable, with save and load behaving exactly as before.

Right now LocalSave serializes the JObject into a string named d, logs it, and passes it to Game.MyUtils.Sys.Data.Save under MySys.DataKey. The loader is named LoaclLoad, and GetSaveData deserializes whatever it returns into a JObject. An empty or missing save gives a null JObject, which goes to the callback. None of that logic needs to change. This is part of a wider cleanup that is replacing placeholder names like aaa, tmp and penel in other classes.

I'll rename d to jsonText and LoaclLoad to LocalLoad, and update the call inside GetSaveData. The method is public, so any other caller of LoaclLoad elsewhere in the project probably still needs a look and an update, or the build breaks. I'm not keeping an alias for the misspelled name, because that would just keep the typo around. To test it, do a round trip: save a JObject, then confirm that GetSaveData returns the same content. Also confirm that an empty save still produces null.